On Mono, the question list in the main window stops taking keyboard input after a dialog has been open. Clicking a question row no longer gives the list the focus, so shortcuts such as F1, F2 and F11 do nothing until the user works around it. A click on a row should always make the list the focused control, even when another window had the focus before, so that the keys reach the list. The keyboard test should also check this the way a real click arrives.

The Keys test in EboardTests currently sets the list up by hand. It calls Form.QA_ViewList.Focus(), selects item 0, asserts that the ActiveControl is the list, and then sends WM_KEYDOWN through ActiveControl.PreProcessControlMessage. That skips the path a user takes. It never clicks, so it cannot see that Mono's ListView fails to take the focus back on a click once another window, such as one of the F1/F2 dialogs the test itself opens, has had it. The fix lives in ViewList: an OnMouseDown override that calls Focus() when the list is not focused and then calls the base handler. Fixing this in the list, rather than in every dialog's close path, covers any window that steals the focus.

The test has to drive the click as Mono delivers it. On Mono the mouse messages go to the ListView's inner item window, not to the ListView handle. I get at that window through reflection on the non-public field item_control. I invoke Control.WndProc on it with WM_LBUTTONDOWN (&H201, button flag 1) and WM_LBUTTONUP (&H202). The lParam packs a point two pixels inside Items(0).Bounds, y in the high word and x in the low word.

Every Press then clicks first and asserts that QA_ViewList.Focused is true before sending the key. The second press runs after the F1 dialog has closed, so it checks exactly the refocus case. Sending the key straight to QA_ViewList, and no longer to ActiveControl, keeps the key tied to the list that was clicked. The field name item_control is Mono-specific, so this test probably only makes sense on Mono.